The Device Control security activity code looks up its agent behavior by passing a bare number for the behavior type. Readers cannot tell which behavior type is meant, and the lookup breaks without notice if the numbering ever shifts. The type should be named explicitly, with the lookup behaving exactly as before.

Right now the code loads the Device Control configuration by calling AgentBehavior.FindWithGuid with the literal 8 and sConfigGuid. It then casts the result to PatchBiz.AgentBehaviors.DeviceControl and falls back to GetDefaultBehavior when no match comes back. The 8 presumably means "device control behavior type", but nothing at the call site says so. I'll replace it with (int)BehaviorTypeEnum.DeviceControl. That matches what's happening in the sibling security-activity code, where literals like 80, 129 and 131 become casts of VulnerabilityType and SecurityActionCode members.

I prefer the existing enum to a local constant because it keeps a single definition of the type codes. The key thing to check is that BehaviorTypeEnum.DeviceControl really has the value 8. If it doesn't, the lookup returns a different behavior type, the cast could fail, or the null fallback could quietly edit the default behavior. The cast and the null-to-default path otherwise stay as they are. I should also confirm that BehaviorTypeEnum resolves in this file's namespace or usings. A useful test asserts that a known Device Control GUID still loads the matching config and that an unknown GUID still falls back to the default.